When a binder is created under a name that a folder already has, that name shows up twice: in the folder's list of subfolders, in the tree, and in the document list. The binder should replace the existing entry, not sit next to it, so each name appears only once.

Right now Folder.CreateBinder writes the hidden template file and builds a new Binder on the existing directory, then adds it to _subFolders. It never checks whether that path is already listed. The tree view model does the same with _children, and the documents view adds the binder without dropping the folder row with the same name. So a second stacking onto "p1", or stacking onto a folder that already exists, leaves two entries for one path. The fix is to take out the first entry whose FilePath matches, ignoring case, before adding. I don't look up the existing entry and return it, because it may be a plain folder that has to become a binder. Removing it also covers the case where nothing matches, since FirstOrDefault yields null and Remove of null does nothing.

The test should stack onto "p1" a second time, after the files are copied in. It should check that root.SubFolders holds exactly the new binder, using Assert.Same. It should also check that a fresh Folder over t.Root, once its subfolders are enumerated, lists only one entry after CreateBinder("p1").